On the claim reporter contact form, choosing a reporter type other than the first two does not change which sections are visible. Choosing a non-insured type also hides the reporter's own contact details. Every reporter who is not the insured should see their contact section together with the section for the claimant's carrier, policy and claim numbers. Opening a saved reporter should also fill the form correctly again. Without this, reporters of some types cannot enter or review the details a claim needs.

Right now the mode selector handler only reacts to index 0 and index 1. Index 0 shows the person segment and hides the vehicle and accident-details segments. Index 1 hides the person segment and shows the other two. Any other index leaves visibility as it was. So a third or later reporter type keeps whatever layout came before it, and the one non-insured type that is handled hides the reporter's contact. I want index 0, the insured, to stay as it is. Any index greater than 0 should show all three segments.

I'm using "greater than 0" and not a list of the other indices, so new reporter types are covered without further edits. Index -1, which the picker reports while its list is rebuilt, still falls through untouched. That matches the view model now ignoring values below zero.

Load currently sets ClaimReporter, calls SetProperties and then sets IsLoaded. It depends on that order and on a view model from the old ViewModelsServices.Templates namespace. I'll point the page at SelsaTor.ViewModels and hand the reporter to the view model's own load in a single call, passing null for the second argument. That keeps the ordering rule inside the view model.

The tap handler that unfocused the enterprise image picker and the old search-button handler probably have no remaining callers. I'll drop them, but the XAML still needs a check for stale event references. Tests should pin down three things. Switching 0 to 2 shows all three segments. Switching back to 0 hides the vehicle and accident segments. Loading a saved reporter restores its type and fields.